The two static factories on the virtual matrix insert interface, one for row-inserting matrices and one for column-inserting matrices, are declared but never assigned. Any caller that goes through them gets null. Both factories should be real, registered factories so that callers can create and substitute IVirtualMatrixInsert implementations for row and column insertion.

Right now FACTORY_INSERT_ROWS and FACTORY_INSERT_COLUMNS are static readonly fields with no initializer. They stay null forever, and anything that asks them for an IVirtualMatrixInsert fails. The related pivot and selector interfaces have the same problem. Some of them also build their factory directly, either through a generic CustomObjectFactory constructor or through a dedicated subclass. I want one style for all of them: CustomObjectFactory.create with the "BICS" area and a unique key per factory. Creating through a keyed registry means an implementation can be substituted by name. A hand-written subclass per interface would bake in the concrete type.

Rows and columns need separate keys, PIVOT_MATRIX_INSERT_ROWS and PIVOT_MATRIX_INSERT_COLUMNS, so their implementations can differ. Keys must not collide with the others being introduced, such as PIVOT_TABLE_UICONVERTER. Whatever registers implementations probably needs a look to make sure these keys resolve. A test should check that both fields are non-null, that they are distinct factories, and that each yields an IVirtualMatrixInsert once an implementation is registered.